This is a readability cleanup in the HTTP/ACS helper extensions. Some variable names are unclear, such as `splitted` for the parsed configuration-string dictionary, and some temporaries add nothing. Tidy these so the helpers are easier to read. Public signatures, the `AccountName`/`AccountKey` keys and the request/token behaviour must all stay exactly the same.

Both `GetAcsToken` overloads that take a `configString` parse it with `ToDictionary(';')` into a local called `splitted`. They then read `AccountName` and `AccountKey` from it and forward to the overload that takes the account values directly. The name `splitted` describes how the value was made, not what it holds. It is also not a correct English word. I'll rename it to `settings`, since it is a map of connection settings. The request-sending helper stores `client.SendAsync(request).Result` in a `response` local and returns it on the next line. The variable carries no meaning, so returning the expression directly is clearer. The comment above it, which says non-success status codes do not throw, stays in place.

I'm deliberately not touching behaviour. The blocking `.Result` stays, as does the dictionary lookup that throws when a key is missing. The key names and the URL-decoding of the token stay too, so this is a pure rename/inline. Existing tests that call these helpers should pass unchanged. No new test is needed beyond confirming the configString overloads still pass both account values through correctly. Other files in the same tidy-up probably need a similar look.